The league data class marks its Stage1–Stage3 inspector properties and its Stages list with Json.NET attributes spelled under a Phoenix-prefixed namespace. Other data classes in the same project are being moved to the plain Newtonsoft.Json attributes. This class should follow, so it keeps compiling and keeps the same JSON behaviour. The three stage shortcuts should stay out of the JSON. Stages should still replace its default list on load.

Today Stage1, Stage2 and Stage3 are inspector-only views over slots 0–2 of m_stages. Each carries a JsonIgnore written as Phoenix.Newtonsoft.Json.JsonIgnore. The Stages list carries JsonProperty with ObjectCreationHandling.Replace, so deserialization swaps in a new list instead of appending to the three default zeros. The related data files are switching to the unprefixed Newtonsoft.Json namespace. The new BuildingEntityData already imports Newtonsoft.Json directly, and the story-character class is getting the same rewrite. That suggests the Phoenix-prefixed copy of Json.NET is going away or no longer being referenced. If so, the old attribute spellings here would stop resolving, so I need to change them.

I am keeping the fully qualified form, Newtonsoft.Json.JsonIgnore and Newtonsoft.Json.ObjectCreationHandling.Replace, rather than adding a using. That matches the sibling file's rewrite and keeps the change to attribute spellings only. The attribute arguments stay the same, so the serialized shape should not change. A test should round-trip a league with stages {5, 6, 7} through JSON and pin two things. First, it loads back as exactly three entries, not six. Second, no Stage1–Stage3 keys appear in the output. I should also check the project for any remaining Phoenix.Newtonsoft references.